The AX sales-order export cannot yet write the parts themselves. For each component in a design, the export needs a BOM component line and, where it applies, a PCM item line. Each line must carry the right part number, the quantity including any manual adjustment, the fixed site and warehouse, and the part's colours as AX colour codes rather than plain colour names. PCM lines also need the same order header details (project name, requested dates, delivery address) as the rest of the export. Until this exists, a purchase cannot be sent to AX with correct line items.

Today the component data class, probably the `ComponentData` held by `ComponentDataDictionary`, only holds a part's data. That includes `PartNumber`, `QtyOverride`, `ColorOverrides`, `ExportPrefix`, `ExportPartNumber` and `ExportDescription`. It has no way to render itself for AX. `ExportPartNumber` and `ExportDescription` both default to `string.Empty`, so "no export part number set" looks the same as an explicit empty value. That is awkward for what I need. A part exported as a sub-component should use its export part number, and every other part should fall back to its own `PartNumber`.

I will make those two properties default to null. Then `ExportPartNumber ?? PartNumber` expresses the fallback directly. I could test for empty string instead, but null states more plainly that the value was never set. The cost is that any reader of `ExportDescription` or `ExportPartNumber` that assumed a non-null string may now see null. Those call sites still need a look before I rely on this.

The class gets two output methods. One writes a BOM `Component` element. The other writes a `PCMItem` element in the layout the product block's items use, taking the cost, price and line number from the caller. Both write the quantity as `count + QtyOverride` and the constant site "GP" and warehouse "Ship". The PCM line draws the project name, requested dates, delivery mode and delivery address from an `AXSalesOrderData` built from the project properties. That is why that type gets a constructor taking the main window and the purchase manager window. LineAmount, LineDisc, LinePercent and DeliveryCounty stay empty. The PCM line uses `PartNumber` directly, not the export part number.

Colour handling is shared between the two methods. If the part has an `ExportPrefix`, it is exported as a sub-component and carries a single `ColorID`. That colour is the part's own override for the prefix if it has one, otherwise the design tab's `DesignTabColorScheme` value for that prefix, otherwise empty. A whole component instead gets one `Attribute` element per entry in `ColorOverrides`, named by the prefix. Either way the colour name goes through the purchase manager window's `GetAXColorByPrefix`. That method is currently private, so I have to make it internal to call it from the data structures. Its own note says it returns the name unchanged when no lookup table has it, so an unknown colour comes out as a plain name rather than failing.

Other edge cases are small. A null design tab must not throw, so the design tab lookup checks for it. `ExportPrefix` keeps its `string.Empty` default, so I test it with `IsNullOrEmpty`. I also add a small `HasOverrideForPrefix` helper doing an exact, case-sensitive key match, matching what the 3D component does. Several other structures in this area are changing together, including the catalogue reader, the mesh cache and the wire lines. The export caller that walks the design and assigns line numbers lives elsewhere.

Tests should pin down the following:
- With `ExportPartNumber` unset, the BOM line uses `PartNumber`; with it set, the BOM line uses it.
- Qty equals count plus `QtyOverride`.
- For a sub-component, a component override wins over the design tab scheme.
- A null design tab or a missing prefix yields an empty colour passed to the lookup.
- A whole component emits exactly one Attribute per override.
- PCM items carry the given cost, price and line number alongside the project-derived delivery fields.